Filtering the audit trail by date is broken. A start or end date without an explicit UTC zone, which is what a date picker usually yields, makes the database driver refuse the query. Local and unzoned dates need to be accepted and compared as the right instants.

Separately, looking up a study's latest saved version comes back empty or wrong. The version check that relies on it cannot be trusted until it finds the study's real saves.

GetAuditEntriesDb escapes the filter's search strings and then builds the query with filter.StartDate and filter.EndDate exactly as the caller gave them. The audit timestamps are timestamptz columns, and Npgsql writes only UTC-kind DateTimes as parameters to them. A Local or Unspecified date therefore fails when the query runs. I could turn on the driver's legacy timestamp behaviour, but that is a global switch that changes every timestamp mapping in the context. Normalising the two filter dates at this one entry point is narrower.

I plan a small helper that maps the dates as follows:
- null and UTC values pass through unchanged.
- Local values go through ToUniversalTime.
- Unspecified values keep their clock value and are relabelled as UTC with SpecifyKind. There is no zone to convert from, and treating them as UTC is the simplest stated rule.

The dates are rewritten on the filter in place, like the escaping already is. The summary comment should say so, because the caller's object changes.

The latest-save lookup filters on AuditEntryEventType.RunSaved. Study saves are probably recorded under AuditEntryEventType.Save, so the query misses them. I'll switch it to Save and keep the SaveVersion-not-null guard and the TimeStamp plus TimeDiffOffset ordering. The code that writes save entries still needs a look to confirm which type it uses.

Tests should cover:
- An Unspecified date is queried as the same clock time in UTC.
- A Local date is shifted to UTC.
- A UTC date and null are left untouched.
- A query with both bounds set runs against Postgres without error.
- The save lookup returns the Save entry with the greatest TimeStamp plus TimeDiffOffset and ignores RunSaved rows.